The Kostenstellen dialog (FProzentAufteilung) and the Raumtypen dialog (FRoomType) are two near-identical grid dialogs. Each has its own copy of the same grid, button panel and form setup, and its own copy of the OK handling. The copies have already drifted apart: FRoomType gives the button panel its size before adding the buttons and documents why, while FProzentAufteilung adds the buttons first. Both dialogs should look and behave the same, and a fix to one should reach the other. Saving, validation and error messages must work as they do today.

FProzentAufteilung's InitializeComponent configures everything itself. It turns off AutoGenerateColumns, sets a 24-pixel row header, adds the four columns and docks the grid to fill. It then places OK and Abbrechen at 296 and 392 in a bottom-docked panel, 490 by 41, and makes the client area 490 by 300 with the Cancel button as CancelButton. It also switches off maximize, minimize and the taskbar entry and centres the form on its parent. FRoomType does the same with a height of 320. The cmdOK_Click handlers match too. Each ends the grid edit and the binding edit, walks the table's rows and writes them. It then calls AcceptChanges and sets DialogResult OK, or shows an error through LogHandler.ShowError and leaves the dialog open.

The drift I care about is the order of the panel setup. FRoomType notes that the panel gets its size before the buttons so their right anchor keeps them inside it. FProzentAufteilung adds the buttons to the panel before docking and sizing it. That way the later resize probably shifts the right-anchored buttons away from where they were placed. Two copies of the same setup will keep drifting like this.

I'll move the shared part into a module used by both forms. One routine takes the form, grid, columns, panel, both buttons and the client height, and does all the layout in FRoomType's order. The grid name, AllowUserToAddRows and AllowUserToDeleteRows, and the form's Name and Text stay in each form, because those are what actually differ. A second routine handles OK. It ends the edits, runs an optional validation function and stops if that returns False. It then hands each row to a per-form save callback inside the try, accepts the changes and sets DialogResult OK. On failure it reports the form-supplied error text using frm.GetType(), which for this form is still FProzentAufteilung. I could have used a common base form instead, but the designer-style InitializeComponent code and the different tables make plain helper calls with delegates the lighter fit. FRoomType needs the validation hook for its name and KOPF check, and FProzentAufteilung simply omits it.

For FProzentAufteilung, the save loop body becomes a SaveRow method. It acts only on rows whose RowState is Modified and issues the same UPDATE on T_FM_BELEGPERS with KOSTEN_ID, AP_BEL_PROZ, CHUID and CHDAT. The user id lookup moves inside that method, so it runs once per modified row rather than once per click. The result is the same: the current user's ID, or 0 with no user. Rows in any other state are still ignored, and the grid still disallows adding and deleting rows. If an update throws partway through, the earlier rows are already written and AcceptChanges is skipped, as before. The dialog stays open with "Fehler beim Speichern der Kostenstellen!" and the exception message.

Everything else in the form should stay as it is, including the column definitions, the N2 format on colProzent and the dgAP_DataError handler. FRoomType needs the matching change, with its insert, update and delete logic in its own SaveRow and the validation check returning False instead of exiting the handler.

A test should confirm the layout. Both buttons should sit inside the panel's visible width at their intended positions, the client area should be 490 by 300, and Escape should cancel. For saving, changing a percentage or cost centre should produce exactly one UPDATE per modified row with the right user id, AcceptChanges should run and the result should be OK. A forced database error should leave the dialog open with the row states unaccepted.